The performance curve window shows nothing useful for a fan that has no QA catalogue entry. Designers open it for fans whose curve comes only from the search data, with no AMCA test. In that case it should still draw the fan's own curve at the operating RPM, with the axes scaled to that curve. Once a catalogue exists, the catalogue's ranges and RPM list should apply as before.

At this point the drawing routine has loaded AMCA_성능_ and AMCA_소음_ into the performance and sound curves. Everything after that depends on CAT_REC for the RPM list (TB_G_LIST_RPM) and for the axis end values (TB_G_CMM_E, TB_G_MMAQ_E, TB_G_KW_E). When no catalogue row is found, those fields are probably empty, so there are no curves to draw and no axis ranges. I plan to fill CAT_REC with defaults in exactly that case: no RPM list and a known OPER_RPM greater than zero. The RPM list becomes OPER_RPM alone. If the wheel diameter is missing, I take FAN_DEFINE_REC.WING_DIA. The axis maxima come from AMCA_MIN_MAX, run over that single RPM, taking element (1) of each returned range. I also clear the efficiency lists so that no efficiency overlay is attempted.

Reusing AMCA_MIN_MAX keeps the scaling consistent with how the curves themselves are computed. The alternative is separate fallback logic further down, which I'd rather avoid. The test pins two things. Without a catalogue, the view image exists and contains no red pixels, meaning no operating point is drawn. After a catalogue row is inserted, drawing runs again. Whether the later drawing code ignores empty _S/_Q fields still needs a look.